The view models start background work with SafeFireAndForget but rely on its implicit boolean option. I want every call site to pass that option explicitly as false, so the intended behaviour is written at each call and won't drift if the helper changes.

In this view model there are two fire-and-forget calls. One is the menu item action launched by LanzarAccionElementoMenu when DisableClick succeeds. The other is PopToRootAsync, which runs after LoginVista is inserted beneath the top page. Both call SafeFireAndForget with no arguments, so whatever the helper's default is decides their behaviour. The same pattern appears across the other view models. Some of those calls are awaited, and some are chained with CheckFire on VistaCancellationToken. That option probably controls something like resuming on the captured context. I still need to check the helper's signature to confirm what false means there, and whether its default is changing.

I'm passing false explicitly at each site rather than touching the helper's default. That keeps call-site behaviour visible and makes it independent of the helper. The awaited calls and the CheckFire chains keep their shape; only the argument changes. Other files probably need the same edit, and a search for bare SafeFireAndForget() calls should come back empty. A test should check that the menu action and the pop-to-root still run without blocking the caller, and that EnableClick is still reached right after the launch.